In the profile window, Apply changes bytes on the device, but OK and Cancel only look at the saved profile copy. If the user applies a value and then sets the field back to its saved value before pressing OK or Cancel, that byte is never resent, so the device keeps the applied value. OK and Cancel should always leave the device matching what they commit or restore.

BProfileData is the working copy. BProfileRawData holds what was loaded or last sent by Apply, and Apply sends only the indexes where the working copy differs from it. The loop near 1064, probably Cancel, copies EEPROM.EEPROMAddress.ProfileData back into BProfileData and reports index and value only where those two differ. The loop near 2074, probably OK, writes BProfileData into ProfileData and sends only where they differ. Neither loop knows what Apply already pushed. Suppose Apply sends V for a byte whose saved value is O, and the user then sets it back to O. OK sees O equal to O and sends nothing. Cancel sees the same and restores nothing. In both cases the device keeps V.

I'll widen each condition rather than change what it compares. Cancel also fires when BProfileRawData differs from ProfileData, and OK also fires when BProfileRawData differs from BProfileData. I keep the original comparison in both loops because it still covers bytes changed but never applied. Having Apply write into ProfileData would break Cancel's ability to revert. I'll update the doc comment to match. It still needs a check whether OK and Cancel refresh BProfileRawData afterwards.

Tests should cover two cases: apply V, revert to O, press OK, expect O sent; and the same sequence with Cancel, also expecting O sent. Untouched bytes should send nothing.